The generated serializer for the chat and news types is hard to follow in a few places. In the array-merge code for news and notices, the local holding what is already on the object is named as if it were the whole listing, not the entries that existed before reading. That makes the append-to-existing behaviour easy to misread. The comment near the chat-message sub-item write also says passing null versus the item makes no difference, without saying what the item is used for. Both spots should read correctly with no change in behaviour.

Right now, when a NewsListing or NoticeListing is read, the repeated-field branch first reads the array already on obj into a local. It then collects the incoming items into a List, allocates a merged array of the old length plus the new count, copies the old entries in first and the new ones after, and assigns the result back. The locals are called newsListing and noticeListing. Those names suggest the enclosing listing object, but each one actually holds the array of entries already present before this read. The comments above each block stress that entries are appended and not replaced, so a variable name that hides "old" works against them.

I plan to rename the locals to oldNews and oldNotices. That matches how they are used: the length check, the CopyTo into the front of merged, and the null test that decides whether length is zero. Every use of each local sits inside its own case block, so the rename stays local. The variable names tmp, merged, length and num_1 stay as they are. I considered a broader cleanup of those too. But tmp is the conventional name across this generated file, and changing it would spread churn without making the merge logic any clearer.

The second issue is the comment in the ChatMessageUser write path. StartSubItem is called with null there, while the item writes further down pass the item itself. The current comment says only that both calls frame a length prefix, which leaves a reader wondering why the argument exists at all. The difference is that the writer uses the object it receives to check for recursion. Passing null skips that check for this call. I want the comment to say so. Before I write that down as fact, I need to look at ProtoWriter.StartSubItem and confirm it does use the instance that way. The length-prefix framing around Write(tmp) stays unchanged.

Edge cases don't change because no logic changes. A null existing array still gives length zero. The comment noting that merged is always freshly allocated still holds, so the `merged != null` guard never skips the assignment. Two existing items plus three incoming still give five, with the old ones first.

Existing tests should pass untouched. If any test is worth having, it pins the merge behaviour. It should read into an instance that already holds news or notices and assert the combined count and that the earlier entries come first. It should also read into an instance whose array is null and check that the result holds only the new entries.